Localized UI text is fetched through a helper whose name and location say nothing about what it does. That helper sits inside an unrelated group of types, and the calls are spread across many files: confirmation dialogs, error boxes, copy notifications and command captions. This makes the code hard to read and hard to maintain. Text lookups should go through one clearly named localization entry point. Nothing visible to users should change: the same keys, the same format arguments, the same dialog titles and button labels, and the same behaviour when the user confirms or cancels.

In this file two confirmation dialogs are built the same way. The first uses a thought and the second uses a calendar event. For each one the code fetches a title, a message and a confirm label. The message is filled in with a value, either the thought's name field or calendarEvent.NameForSearch. The code also fetches a second button label. It then shows the dialog and compares the returned string with confirm. If they match, the command runs and the method either returns or carries on with the next step. Every piece of text comes from WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__. Two overloads are used: one takes a key, an int and a bool, and the other takes a key and a string array of format arguments.

The trouble is where this call lives. The same outer class also holds unrelated things, such as the notification message type used by the copy commands. So a reader cannot tell from a call site that it is a text lookup. The call also repeats the long qualified path everywhere. I want every text lookup to go through WelreLio.___xx_xxx_________xx_x__.Localization.GetText, so each call site states plainly what it does.

I considered two alternatives. One is to keep the old method and have it forward to the new one. That leaves two ways to do the same thing, and new code would keep using the unclear one. The other is a using alias at the top of each file. That hides the problem file by file without giving the lookup a real home. So I will change each call site directly. I will keep the full qualification the surrounding code already uses, and pass exactly the same arguments: the same decoded keys, the same int and bool values, and the same string arrays. This way the wording of each lookup stays the same.

The confirm test deserves care. The dialog returns one of the labels it was given, and the code compares that result with confirm. Both labels now come from the same new lookup, and C# string equality compares values, so the comparison still holds. It would only break if GetText returned different text for the same key on two calls, which it should not. The new class must offer both overloads with the same meaning: the (key, int, bool) form and the (key, string[]) form that fills in placeholders. Several keys here pass an empty string as one of the encoded parts, and those must resolve exactly as they did before.

The same swap has to happen in many other places: the read-only file warning, the restart prompt, the modified-note warning, the copy-as-text notification and its error box, and the command caption builder. Other files I have not opened probably call the old method too, so I need a project-wide search before deciding whether it can go away. The old outer class stays either way, because the notification types in it are still used.

Tests should cover both dialogs in this file. Choosing the confirm label must run the command, and choosing the other label must not. The message must contain the thought's name or the event's NameForSearch in the expected place. A simple check that GetText returns the same text the old lookup gave for a few known keys, in both overloads, would confirm that nothing users see has changed.